The category endpoints decide between a success response and BadRequest by comparing the use case's result status to the bare number 0. A reader has to know that 0 means "success", and the check silently depends on how the status values happen to be numbered. I want every one of these checks to compare against the named success status instead. The responses must stay exactly the same: Ok with the data, BadRequest with the error, and NotFound when a successful category-by-type lookup returns no categories.

Each action runs a use case such as ObterCategoriasPorTipoPessoa, ObterCategoriaPorOid, ListarCategoriasDescendentes or ListarTiposClassificacoesPessoa. It then branches on `resultado.Status != 0` or `== 0`. A status of 0 returns Ok with `resultado.Resultado` or `resultado.Resultado.Categorias`. Any other status returns BadRequest with `resultado.Erro`. The ObterCategoriasPorTipo action also returns NotFound when the status is 0 and `Categorias.Count == 0`. It returns Ok only when the status is 0 and the count is above 0, and BadRequest otherwise. If Status is an enum, as its use here probably implies, the literal 0 compiles only because C# converts the constant 0 to any enum type. That hides intent, and it would quietly break if the enum were reordered.

My fix is to replace each literal with StatusOperacao.SUCESSO and leave the operators and the branch structure untouched. I also considered adding a helper property on the result, or a shared controller method that maps a result to an IActionResult. The repeated ternaries invite that. But it would touch the use-case result type and alter how each action is written, and all I want here is a behaviour-neutral clarification. The NotFound/Ok/BadRequest logic in ObterCategoriasPorTipo stays as it is. A successful empty result still gives NotFound. A failed result still goes to BadRequest, and `Categorias` is not read on that path, because `&&` short-circuits.

The one real risk is that this is neutral only if SUCESSO's underlying value is 0. I still need to look at the StatusOperacao definition and confirm that. I also need to check that the type resolves inside Enterprise.Web.Controllers, which probably means a using directive, and that Status really has that type on every use-case result used here. The same literal-0 pattern probably appears in other controllers, so I'll search the web project and change those in the same pass to keep it consistent.

Tests should pin down the status-to-response mapping for each action. A success status gives Ok with the expected payload, and a non-success status gives BadRequest carrying `Erro`. For the by-type endpoint, three cases matter: success with no categories gives NotFound, success with at least one category gives Ok, and failure gives BadRequest. A small assertion that StatusOperacao.SUCESSO equals 0 would also flag any later renumbering that would change these endpoints' behaviour.